When building alarm rows from a dynamic vector, an exception thrown while enumerating its items leaves the vector's mutex held. Other code that later waits on that mutex can hang or hit an abandoned mutex. The lock should always be released, even when enumeration fails.

Right now the method locks the mutex on a DynamicVector with WaitOne. It then resets the enumerator, walks every item through AddAlarmItems, and only afterwards releases the mutex with ReleaseMutex. If Reset, MoveNext, Current or the recursive AddAlarmItems call throws, the release is never reached. The thread leaves still owning the mutex, and every later waiter blocks or sees it abandoned. The recursion makes this likelier, because a failure in any nested vector or tag escapes through this frame.

I'll put the Reset and the loop in a try block and move the release into a finally block. It keeps the same `a is DynamicVector` check that guarded the WaitOne, so only a vector that was locked gets released. I also dispose the mutex there. That only holds up if nothing waits on this vector's mutex again after this call, so I still need to check where the mutex is created and reused. A test should make an item's processing throw and then confirm the mutex is no longer held. It should also check that non-DynamicVector inputs never touch a mutex.